The customer class in our QuickBooks Desktop library gives wrong or surprising results. Every call returns the same shared result collection, so a later call clears or changes what an earlier caller still holds. A To-modified date given without a From date is ignored. Names, addresses and other text come back XML-escaped ("R&amp;D" instead of "R&D"). An RTQBID extension is missed unless it is the first one. Currency names are sent with a trailing space. A lookup by a name containing "&" never matches. Each of these should behave as a caller would expect.

The class keeps one static NameValueCollection, dicResult, and every public method fills and returns it. ClearVariables resets the request, response and message strings but leaves dicResult as the same object. A caller that keeps a result from one call finds it emptied or overwritten by the next. I will give ClearVariables a fresh collection each time, as the sibling classes do with their own shared fields. Retrieve_Customers does not call ClearVariables, so Message keeps its old value until the check that follows overwrites it. So it starts its own new collection at the top, before it creates the QbMethodResult that extraction writes notes into. Old results then stay with whoever holds them. The field remains shared, so the class is still not meant for concurrent calls.

The list query writes the date range only when FromModifiedDate is present. Inside that block each date is already written on its own, so all I need is to open the block when either date is set. A caller who passes only ToModifiedDate then gets a query limited by that date. With neither date the query is unchanged and returns every active customer.

The extraction reads text fields through InnerXml, so entities stay escaped in the values. A company called "R&D" comes back as "R&amp;D", and it would be escaped a second time if sent back. I will switch the human-readable fields to InnerText. That covers Name, FullName, the parent's name, email, company, first and last name, phone, terms, the bill-address lines, the "Other 1" contact value and the FullName inside the terms node. ListID, the times, EditSequence, IsActive and the parent ListID keep InnerXml, because their content never holds entities.

The RTQBID lookup checks only Node["DataExtRet"], which is the first such child. I will loop over every DataExtRet with SelectNodes, so the value is found wherever it stands. If more than one extension carries that name, I still need to check in the loop body which one wins. The currency reference also appends a space inside FullName, so QuickBooks receives "USD " instead of "USD". I will drop that space.

The name lookup compares the reply's Name InnerXml, lower-cased, with the compare value after lower-casing it and turning "&apos;" back into an apostrophe. InnerXml escapes "&" in the reply, while a raw "R&D" from the caller does not, so the two never match. I could switch this comparison to InnerText as well. But callers may already pass escaped values, and the "&apos;" handling shows the comparison is built around markup. So I will instead run the compare value through XmlText first, which escapes it the way the reply's markup is. That depends on this class's XmlText escaping "&" without double-escaping an existing entity, as the account class's version now does. I need to confirm it here, because otherwise a caller who passes "R&amp;D" would stop matching.

Tests should cover these cases. Two consecutive calls must leave the first returned collection intact. A To-only range must emit ToModifiedDate. A customer whose name, address and email contain "&" or "<" must come back with plain text. RTQBID must be found in a second DataExtRet. The currency FullName must have no trailing space. A lookup for "R&D", for "R&amp;D" and for a name with an apostrophe must each find the customer.